The PvP test suite covers choosing a friend's copy as an opponent and the server's answer to a result. It does not cover the fight itself from start to finish. Nothing checks that a PvP level actually starts with the friend's copy as the enemy, that its result is sent to the server when it ends, or that the server's log then reaches the player. The suite also still holds a throwaway probe test that writes to a file under /tmp and never asserts anything. An end-to-end test should cover this path, and the probe should go.

Right now the PvP tests open the friend detail dialog in one place only. That is the test checking team id and wave number per level, and it does the steps inline: open "MenusV2/Friend/ViewFriendDetailDialog", get the MonoViewFriendDetailDialog, Init it with PVP_FRIEND_VIEW_DETAIL, then call Button1CallBack. Alongside it sits a Probe test. Probe sets up the squad by calling LevelGeneralLogicV2.InitSquadData directly and forces the level type. It runs 9000 frames while appending state to a log file under /tmp, with a Task-based step helper and a log callback. It asserts nothing. It was clearly only a way to see whether a PvP level runs under the harness at all.

What's missing is a real test of the full fight. I want the player to choose a friend through the normal dialog rather than through InitSquadData. Then the level should come up as PvP with an EnemyPlayer in the opponent slot, the fight should run to its finished state, and the result packet should go out. After that the server's log exchange should follow, and the log entry should show up as text. I'll lift the four dialog lines into a static ChooseOpponent helper so both tests pick an opponent the same way. Probe goes away entirely.

The setup needs some care. The fake server's headers carry no user id, but the result and the log presumably need the player's own id to tell sides apart. So I set ProtocolHead.Uin and PlayerGeneralLogicV2.SetUserId to 42, which is what a login reply would normally do. The player needs a weapon, a costume and a skip item equipped, and I apply them via ApplySuitAndRefresh the same way Probe did. The friend, id 77, gets the matching items in slots 0, 1 and 7 and the player's own level. I also create a "GeneralFG" object, since the pages look it up by name.

For the fight, I add the level object and run one frame. At that point IsPvPLevel should be true and player slot 0 should hold an EnemyPlayer. The accessor's name there is unclear, but it is the one the player manager exposes. I won't drive any input; the clock runs out. The loop is bounded at 100 iterations of 100 frames and stops early on IsFinishedState, so a hang can't spin forever. Because the player didn't win, the CommandCode168 body should carry the opponent id 77 followed by a result byte of 2. I'm assuming 2 is the "lost" code; the log text later backs that up.

For the log, I send CommandCode169 and expect the client to reply with CommandCode170. Then I send CommandCode171 with a count of one, some header ints, and an entry from 42 against 77 with outcome 0. I wait until PvPGeneralLogic.GetLogList has one entry and then assert that LogTexts reads "You lost to Player 77". This keeps the existing test that checks the server's answer to a result, and it also covers the whole chain from the fight to the displayed text.

Edge cases to watch: the fight might never reach the finished state inside the frame budget. In that case WaitFor would fail with a clear message instead of hanging. Also, this test shares global state with the others in the class, such as the user id and the equipment, so the per-test reset in PvPSupport.Connect probably has to clear all of it. That still needs a look.